When several of our confirmation dropdowns sit on the same page, they all end up using the confirmation logic of whichever one registered first. The others prompt with the wrong message or run the wrong check. Each dropdown should run its own confirmation script.

Separately, selected values, item text, option group labels and item attributes that contain quotes, ampersands or angle brackets break the rendered HTML. This shows up both in the read-only rendering and in the normal option list. Those characters should display as plain text and leave the markup intact.

Right now the control builds a script block holding a global function named `DropdownConfirmation`, with the control's own `confirmationClientScript` placed inside it. It registers that block under the fixed key "DropdownConfirmation" and only does so if the key is not already registered. Every dropdown's `onchange` then calls that one function. So the first control to register wins, and any later control on the page silently reuses the first control's confirmation code. That is the bug. The fix I want is to give each control its own function and its own registration key by adding `this.ClientID` to the function name, the key, and the `onchange` call. I considered turning the confirmation script into an argument of one shared function. That would mean passing arbitrary script as a string through the attribute, which is messier than keeping the existing shape and making the name unique.

There are a few edge cases. The `onchange` guard checks `Contains("DropdownConfirmation")`. Since the new name still begins with that text, the guard keeps preventing the handler from being appended twice. `ClientID` has to work as part of a JavaScript identifier. It is normally made of letters, digits and underscores, so that is probably fine, but it still needs a look if a custom ID separator is in use. The startup script that sets `defaultIndex` is already keyed per `ClientID` and can stay as it is. The body of the generated function presumably still restores `defaultIndex` on a rejected change, and I am leaving that part alone.

On the markup side, the read-only branch of `Render` feeds `SelectedItem.Value` and `SelectedItem.Text` straight into `renderString`. I will attribute-encode the value and HTML-encode the text, on the assumption that `renderString` puts the value in an attribute and the text in element content. That is worth confirming against the format string. `RenderOptionGroupBeginTag` writes the label unencoded, and the option rendering does the same for each custom attribute. Using the `WriteAttribute` overload with encoding turned on fixes both. Item text is already written through `HttpUtility.HtmlEncode`, so it needs no change.

A test should put two dropdowns with different confirmation scripts on one page. It should check that two differently named functions are registered and that each control's `onchange` calls its own function. It should also render items whose value, text, group name and attributes contain `"`, `&`, `<` and `>`. Both the read-only and the normal output should come out as well-formed HTML with those characters escaped.